After adding a new report or editing an existing one in its dialog, the reports list in this view stays unchanged. The new or changed report only appears once the view is opened again. The list should reflect these changes as soon as the dialog closes, so users see their work right away.

The view model fills `Reports` once, at the end of its constructor, by calling `tb_report.getReportShowName(Account.accountid)`. The add command opens `new WindowSetupReport(new tb_report()).ShowDialog()`. The edit command reloads `Report` by id and then opens the same window. Neither command touches `Reports` afterwards. The constructor's own comment admits that changes only show up once the view model is created again.

`ShowDialog` blocks until the window closes, so the simplest fix is to re-run the same query and reassign `Reports` right after it returns, in both commands. I would rather re-query than insert or patch one item by hand, because I don't know how the dialog saves, or whether it saves at all on cancel. A fresh read covers saves, cancels and edits the same way.

The assignment only refreshes the UI if the `Reports` setter raises a property-changed notification, and that still needs a check. Reassigning may also drop the current `Report` selection, which is probably acceptable. I'll update the constructor comment to match. A test should check that after each dialog closes, `Reports` matches what `getReportShowName` returns for the account.